Several UI tests in the Dranefen test class each build a photo details panel by hand. They look up the internal PhotoViewer.PhotoDetailsPanel type through the FlickrPanel assembly and create it by reflection, with the same two lines copied into every test. This is noisy, and if the way the panel is built ever changes, every copy has to be edited. I'd like these tests to build the panel in one shared place, the same way the Sharing panel does. The tests should read more plainly and behave exactly as they do today.

Right now five tests repeat the same two steps. Each one calls typeof(FlickrPanel).Assembly.GetType("PhotoViewer.PhotoDetailsPanel") and then Activator.CreateInstance with a FlickrPanel owner and the shared connector, casting the result to Control. The tests are DetailsPanelAddsATagAndMakesThePhotoPrivate, DetailsPanelOpensThePrivacyTabWithoutError, NewestPhotoHasNoPreviousPhotoToGoTo, ZoomBoxFitEnlargesASmallPhotoAndShrinkTakesItBack, and the test that works with the boat photo owned by someone else. The details panel type is internal to the assembly, which is why reflection is used at all. That part stays. The only problem is that the same lines are copied into each test.

I'll add a private instance helper next to the existing helpers such as the timer builder and ImageCount. It takes the FlickrPanel owner and returns the created Control. It has to be an instance method, not static like ImageCount, because it reads the connector field. The owner has to stay a parameter. Most tests pass a fresh new FlickrPanel(), but the boat test keeps its own flickrPanel variable, probably so it can inspect that panel later. If the helper always made its own owner, that test would break.

I could also cache the Type in a static field, or wrap the whole thing in a generic reflection factory. Neither adds much. A type lookup per test is cheap, and a generic factory would hide what the tests actually care about. A short comment on the helper will say the panel is internal and is built the way the Sharing panel builds it. That explains to a reader why reflection is there.

There are a few edge cases. If the type name ever changes, GetType returns null, and CreateInstance then throws. That is the same failure each test would hit today, now coming from one place. The constructor argument order (owner, connector) has to match exactly what the copies pass now, so overload resolution in Activator picks the same constructor. Every test still wraps the panel in Host and disposes the form, so ownership and lifetime do not change.

No other files need to change. There is no new test to write, because this is a pure refactor of test code. The check is that all five tests still build the panel and pass exactly as before. The boat test in particular should still receive the same FlickrPanel instance it created itself.